Under Mono, the upload wizard's background worker sometimes touches controls on the hidden wizard tabs directly from its own thread, not through the UI thread. This makes the wizard unreliable when run there and under the new tests. The worker's updates to controls on any tab should always run on the thread that owns the form.

The factory method that builds the form sets `source_connecting_thread` and, if a `TargetMailbox` is configured, `currentmailbox`, then returns the form. At that point, controls on tabs that have not been shown yet probably have no native window. Under Mono, such a control answers `InvokeRequired` with false whatever thread asks. So the worker's "invoke if required" checks fall through and it writes to those controls from its own thread. I'll make the windows exist before the form is returned by walking the control tree recursively and reading `Handle` on each control. Each control then belongs to the thread that builds the form. Recursing over `Controls` covers controls nested inside tab pages and panels.

I prefer this to changing every worker call site to always marshal. It is one place, and the existing `InvokeRequired` checks become truthful. The handles must be made on the thread that runs the form, which is where the factory is called, probably. Controls added later at runtime would not be covered, and this still needs a look. A test should drive the wizard from a separate UI thread and check that worker-driven updates to hidden-tab controls work.